In the 3ds Max export view, area mode highlights the wrong spot. With two rooms on a floor, one above the other on the plan, clicking the upper room correctly adds it to the list of area names. Its highlight, though, is drawn mirrored vertically across the floor's centre, over where the lower room sits rather than where the click was. The highlight should cover the room that was clicked, so users can see which area they are exporting. A regression test should reproduce this with the top camera looking straight down, as it does in the scene.

The conversion from floor metres back to screen coordinates, probably what Export3DmaxWebView exposes as MeterToScreen, first subtracts the centre of the current floor's bound. It then negates y before dividing by m_fPixelScale and placing the point on the panel's corners. The comment claims world z runs opposite to screen y and calls this the inverse of the mapping in OnLButtonDown. The picking side evidently does not flip, because the click lands on the correct room and its name appears. So the two directions disagree, and every highlight comes out mirrored about the floor's centre line.

I could add a flip to OnLButtonDown so that both sides negate. But picking already resolves the right room, and changing it would break the part that works. The smaller and correct fix is to drop the negation in the metre-to-screen path and reword the comment: floor y, which is world z, runs the same way as screen y. I still need to check whether anything else calls this conversion and quietly relies on the flip.

The test builds a new house with two rooms, one spanning y 0 to 3 and one spanning y 5 to 8. It finishes the 2D drawing and forces the house top camera to Euler(90, 0, 0). It then opens the export, answers yes, and turns on m_ToggleArea. It clicks a quarter of the way above the centre of screenTexturImage. The click helper in the design 3D tests is private today and has to become internal so it can be reused here. The test asserts that m_TextAreaNames reads "1、" plus the upper room's name and a newline. It also asserts that the click's x and y fall between MeterToScreen of that room's bound min and max. Under the old flip, that range would sit over the lower half of the panel and the click would miss it. Finally, no exceptions should be logged.